After one online match ends and the player returns to the arena, a second match started by the room owner's GO does not behave like the first. Joining a new room and getting GO should again send the ready message and show the waiting screen.

The first match works. Bob creates a room and I join it. The owner sends the GO chat. The game answers with READY2PLAY and my name, then loads HHLevel1MP with the "Waiting for other players..." label. The second time round, after Back to Arena and a fresh room, that sequence evidently breaks. The likely cause is state from the first match surviving the return to the arena, such as a flag saying GO was already handled or a held reference to the old room. I still need to trace where that state lives. The fix should be to reset it when a match ends or a room is joined, not to special-case the GO handler.

The test should loop the same steps twice with distinct room names and GO messages. After each GO, it asserts the ready chat is sent and the screen ends on the waiting label. After that it closes the match cleanly with the time response, Back to Arena and Bob leaving. This ensures the second pass starts from the same point as the first.